In the routine that puts the module into configuration state, the three-byte frame 0x2a 0x2d 0x2e is written to the serial port and echoed to the UI. Its variable is named Rec_frame1, so it reads as a received reply. It sits right next to Rec_Data1, the buffer for the real reply. Rename it so outgoing and incoming data are easy to tell apart. Behaviour must not change.

Today the routine fills Send_Data1 with 0xff bytes and builds Rec_frame1 as { 0x2a, 0x2d, 0x2e }. When ParaFlag is 0 it shows that frame with Tb_Ui_byte. It then calls Discard_data, writes the frame with Write_data, and waits for three bytes with Wait_timeout(3). The real reply goes into Rec_Data1, so the "Rec" prefix on the outgoing frame is simply wrong and invites confusion about which buffer holds what. The fix is a pure rename to Send_frame1, matching the Send_Data1 naming already used for outgoing bytes in the same method. The same kind of cleanup is happening elsewhere, where opaque or misleading names like _333_ and j2 are being replaced with descriptive ones.

I considered reusing Send_Data1 or merging the arrays, but they hold different content and are used separately, so only the name changes. Every use has to change together: the Tb_Ui_byte echo, the Write_data call, and the length passed as a byte. The frame is 3 bytes, well under the 255-byte limit noted in the comment. No logic changes, so a build plus a check that the same three bytes are still written and echoed is enough.